Operation-log reporting can only send one event at a time, and it always sends in the background without waiting. Some callers need to send several events together in a single request. Some need to block until the post is answered, for example before the app exits. Some need a copy of what was sent in the client's own log, for diagnosing. Existing callers must keep working unchanged.

Today PostOpLog wraps the single event in a VoRequestBody together with the user's Rid, or null when nobody is signed in. It serializes the body with Formatting.None and discards the task from PostAndLogAsync. So a post is always fire-and-forget, and only one event goes out per request. I'll add PostOpLogs, which takes a list of events and builds the body. PostOpLog becomes a one-element wrapper around it, so the two cannot drift apart. Both get optional wait and logLocal flags that default to false, so current call sites behave exactly as before.

With logLocal, the same JSON is written through Log.Information with a "BI " prefix before posting. With wait, I block on the task with GetAwaiter().GetResult(). PostAndLogAsync already logs failures, so waiting should not throw on a failed post. That is still worth checking. Blocking on a UI thread could deadlock if PostAndLogAsync resumes on the captured context, so whether it uses ConfigureAwait(false) needs a look. Tests should pin three things: one serialized body for several events, null rid without a user, and no local log line unless logLocal is set.